Tapping a puzzle piece and releasing it without moving the mouse breaks the release handling. OnMouseUp and OnTriggerStay2D expect the piece's skeleton animation to already be cached, but on a tap nothing has cached it. A quick click should behave like a drag.

Right now the SkeletonAnimation reference in Dragkabotar is fetched only inside OnMouseDrag. OnMouseUp and OnTriggerStay2D read that field later. If the player presses and releases with no drag frame in between, the field is probably still null at release, or it holds whatever an earlier drag left there. OnMouseDown only plays the AudioSource. The simplest fix is to also look the component up in OnMouseDown. Every interaction starts with a press, so the field is set before any release. I could move the lookup to Awake instead. I'm keeping the per-interaction lookup the drag code already uses, so the behaviour stays the same for every piece script.

The other piece scripts are copies of this one with the same gap, so each needs the same lookup on press. Most of their comments currently tie the field to the drag, and those need rewording too. A test should press and release a piece without moving it. It should confirm that OnMouseUp runs without a null reference, and that a piece resting in its slot still locks.